The shared REST client keeps the base URL and authenticator from one call on a single underlying client. When calls overlap, a retry can resend its request to whichever host a newer call has just set. A bearer token given for one request can also go out with a later request that carries none. Each request, including every retry attempt, should reach only its own host and carry only its own token. A circuit breaker passed with a call should still open after the allowed failures. These guarantees need tests that hold them in place.

The client sets the base URL and authenticator on the injected RestSharp client and leaves them there. ExecuteAsync does this once before it converts and sends the request, and the retry overload does the same. The converted request only carries a path relative to the base URL. The retry policy resends that same converted request on every attempt. So if a second call runs SetBaseUrl between two attempts, the retry goes to the wrong host. The authenticator can linger the same way.

I am serialising calls with a SemaphoreSlim of one slot, held from SetBaseUrl until the response is back, and released in a finally block. That suits a mutable shared client better than cloning a RestSharp client for each call, because the whole class is built around the one injected instance. The cost is that calls on one RestClient no longer run in parallel. Mapping the response stays outside the gate.

The tests need to catch the interleaving without depending on timing luck. I use two local servers. On its first attempt, the "retried" server waits up to a second for the other server to receive its request, then answers 500. Any later attempt answers "retried". With Retries = 1, the first call must end with "retried" content. The second call, on the other host, must still get "other". Without the gate, the second call can change the base URL while the first waits, and the retry lands on the other host. With the gate, the wait simply times out after a second, which is acceptable in a test.

For tokens, one call sends a bearer OAuthToken to the first server, then a call without a token goes to a second server. The first server should see "Bearer secret" and the second no Authorization header at all. That depends on SetAuthenticator clearing the authenticator when the token is null. I still need to check that it does, rather than only skipping the assignment.

For the breaker, I pass a CircuitBreakerConfig with HandledEventsAllowedBeforeBreaking = 2 and a one-minute break to a server that always returns 503. The first two calls should come back as ServiceUnavailable. The third should throw Polly's BrokenCircuitException without reaching the server, so the server counts exactly two requests. This probably relies on the breaker state being kept across calls for the same config, which is worth confirming in the policy service. The new usings for Threading, System and the policies DTO namespace come with these tests.